The amount box in this payment-method row control gets its read-only binding through a private static alias of the base class's IsReadOnly property, and the name of that alias is unclear. Readers should see plainly that the binding targets the text box's standard read-only property, and the extra member should go, with no change in behaviour.

In the constructor, the _amount TextBox binds its read-only state to ValueEnabled through a NotConverter, so the box is read-only when ValueEnabled is false. The binding target is TextBoxBase_IsReadOnly, a private static readonly field that just holds System.Windows.Controls.Primitives.TextBoxBase.IsReadOnlyProperty. The name is unclear, and the field adds an indirection plus a fully qualified namespace for something TextBox already exposes. Since TextBox inherits from TextBoxBase, TextBox.IsReadOnlyProperty resolves to that same dependency property. So I can bind to it directly and delete the field without changing behaviour.

I'm not adding a using for Primitives, because TextBox.IsReadOnlyProperty needs no extra namespace. The field is private, but I should still search the file for any other references before deleting it. A test only needs to pin down the existing behaviour: with ValueEnabled false the amount box is read-only, and with it true the box is editable, independent of the IsEnabled binding to IsTextEditEnabled.